On Linux or macOS, and whenever the app's root path uses forward slashes, the image picker in the insert-element dialog shows full file paths instead of names relative to the site folder. Images should be listed relative to the folder, as "pic.png" or "sub/pic.png", whatever the path separator.

Right now the loop over System.IO.Directory.GetFiles(dirpath) keeps files ending in ".png", ".jpg", ".jpeg", ".gif" or ".bmp". For each one, it strips mydirpath & "\" from the path before adding it to imgimages. When the paths use "/", that backslash prefix never matches, so Replace does nothing and the whole absolute path ends up in the list. Whatever later uses the selected item probably expects a relative path, so that likely breaks too.

The smallest fix is to chain a second Replace for mydirpath & "/". That keeps the existing behaviour on Windows and leaves the lowercase-only extension match alone. I could switch to a relative-path API instead, but I want to stay consistent with the same pattern I'm applying in ExtensionInfo's ComboBox1 and in FileTransfer's separator handling. Images in subfolders keep their subfolder name with whatever separator they came with. I'll update the comment to match. A test should create a site with a png at the root and one in a subfolder, build paths with "/", and assert that the listed items are relative names.